The collision handling in `contacto` rolls random numbers that nothing ever reads: `s2`, `s3` and `fansas` are computed and then dropped. This is dead code. It makes readers wonder whether spin or scale values were supposed to be applied, and it triggers unused-variable warnings. Clear it out without changing any gameplay behaviour.

In `contacto`, two of the hit branches call `UnityEngine.Random.Range(1f, 20f)` into `s2` and `s3`. The `"stklo"` branch calls `Random.Range(1f, 180f)` into `fansas`. None of the three values feeds the instantiation, the rotation (which stays `Vector3(0,0,0)`), the sounds, or the `tth` hit counter. Deleting these declarations removes the noise and keeps every visible effect. The one side effect is that each call advances Unity's global random state. Other code that draws random numbers will get a different sequence, but nothing should depend on that ordering. I'd still confirm nothing seeds `Random` and expects a reproducible sequence.

The other option would be to wire the values in, for example as a random spin on the spawned `sklo`. That would change behaviour nobody asked for, so I'm only deleting. Similar dead code sits elsewhere, like `bio.ts` with its `Split` in `tolev1`, and `lk1` in `sety`, so that cleanup happens alongside this. There's no real test to write. A play-through should show the hit counting, sounds and `sklo` spawn position unchanged.